The font-loading code that reads character scopes from ARF headers is hard to follow because its local names say the wrong thing. The value read as a scope's last character code is called `endidx`, as if it were an index. The per-character bitmap byte count is called `offset`, though it is used as a size and stride. The `AlignSize` parameter is the misspelt `alincesize`. I want these renamed so they say what they hold, in the code and its comments and doc tags. Font parsing must behave exactly as it does now. This is a readability cleanup only.

In the new-format branch of the scope loop, each `ARFT4ByteScope` entry gives four 32-bit fields. They are a start code, the last code of the scope, a file offset and a scope width, and they are byte-reversed for 68K headers. The second field goes into `endidx`. Apart from the 68K byte swap, it is then used only in `endidx - startcode + 1` as the number of characters to emit, with `charcode = startcode + j`. So it is a character code, not an index into anything, and reading it as an index invites confusion with `startidx`. `startidx` really is a byte index into `scopebuffer`. Renaming the second field to `endcode` matches it with `startcode` and makes the loop bound read as a code range.

`offset` is the worse name. It holds the result of `ImageSize(...)`, which is the byte size of one character image. It is never an offset itself. It gets multiplied by `j` to produce offsets, passed as the length argument to `AddCharBitmap`, and in the old-format branch added to `initoffset` as a stride. The same function also has `initoffset` and `fileos`, which are real offsets. Calling the size `offset` makes expressions like `initoffset + j * offset` look like adding two positions. `charImageSize` states what it is and makes `j * charImageSize` read naturally as a position within the buffer.

I am deliberately keeping this to renames and not touching the surrounding logic. The old-format branch also has names that do not match their use. There `fileos` is passed as the character width, and per the existing comment `charwidth` holds a character index. Reworking those would mean reasoning about the old file layout more carefully than a naming pass warrants, so I leave them as they are. I am also not pulling the duplicated `AddCharBitmap` loops into a helper. Doing so would change the shape of the code, and this should stay a change that can be reviewed by reading the names alone.

For `AlignSize`, the parameter `alincesize` is simply misspelt. It becomes `alignSize`, and the XML `<param>` tag and the two inline comments that mention it change with it. The behavior stays identical: round `value` up to a multiple of `alignSize`, with the existing note that it must not be zero. One thing to watch is that `AlignSize` is `public static`. Renaming a parameter breaks any caller that passes it by name as `alincesize:`. I still need to search the project for named-argument uses, though positional calls are probably the norm.

Within the scope loop, every use has to move together. That covers the declarations, the 68K `ReverseBytes` swap, both loop bounds, all `AddCharBitmap` length and offset arguments, the `initoffset` increment, and the final `initoffset = charwidth * ...` line. The comments already describe a scope as holding fixed-size images, so they fit the new name and need no rewording. Because these are locals, nothing outside the method is affected, and the compiler will catch any missed occurrence.

Since no behavior should change, a test should pin down existing output rather than new behavior. Loading a representative new-format font, both compressed and uncompressed, and an old-format one should produce the same character codes, widths and bitmap bytes in `arxfont` as before, including a 68K-ordered file. For `AlignSize`, the documented case of 1030 aligned to 1024 giving 2048 should still hold. An already-aligned value such as 1024 should come back unchanged.